FileInfoEx has several flaws. Opening a file for reading locks out other readers, so OpenRead and OpenText cannot be held on the same file together. CopyTo with overwrite onto the file's own path deletes the file and loses its contents. MoveTo misses some cases where the target is the file itself, and afterwards still reports the old original path. Reading should be shared, self-copies should leave the data intact, and moves should update all path information.

OpenText and OpenRead both call Open with only a mode and an access, so the stream gets no read sharing. A second reader on the same file is refused. I pass FileShare.Read explicitly, probably through the existing three-argument Open overload, so concurrent reads work and writers stay excluded. In CopyTo, when overwrite is true and the destination exists, FileEx.Delete runs before the copy. If the destination is the file itself, the source is gone before FileEx.Copy ever sees it. I skip the delete when destinationFullPath matches FullPath, compared case-insensitively, so the self-copy falls through to FileEx.Copy. That copy should then fail with an IOException, and the file is left untouched.

MoveTo decides there is nothing to do only when the destination string equals Name or FullPath. A relative spelling such as one with a leading dot slips past and reaches FileEx.Move. I compare Path.GetFullPath(destination) with FullPath instead. After a successful move only FullPath is refreshed, so I also set OriginalPath to the destination, matching what the directory counterpart now does. A test should copy a file onto itself with overwrite, expect an IOException, and check that the contents are unchanged. It should also hold OpenRead while reading through OpenText.